When preparing messages to send is cancelled or fails, the progress window stays open and the main window stays disabled, so the app is stuck. Separately, range selection that continues into an expanded detail grid picks the wrong detail grid when the view is sorted or grouped.

In the send flow, the code collects messages that are marked or have a marked file (up to 30) and awaits DBoxCore.PrepareToSend. When that returns null it simply returns. By that point the progress window is probably already shown and MainWindow.Instance.Enabled is false, because later paths handle closing and re-enabling. So the early return leaves the UI locked. I'll close progressWindow and set Enabled back to true before returning, matching what I expect the other exit paths do. It still needs a check that nothing else on that path needs resetting. A test should cancel PrepareToSend and confirm the main window is usable again.

In the selection code, when startDetail > -1, GetVisibleDetail is called with start. But start is a visible index and GetVisibleDetail expects a row handle. These only agree when the grid is not sorted or grouped. Converting with GetRowHandleByVisibleIndex(start) picks the right parent row's detail. A test should sort the grid, then select a range that begins inside a detail, and check the right children are marked.